When the cluster processor runs several gateway streams, the terminal receives each stream's messages twice: once directly and once through the cluster processor's forwarding. This produces repeated block-transfer ends and quotes from streams that are not quote streams. The terminal should get one filtered path only.

The constructor takes `parent` and stores it twice: as `historyHost`, for history requests, and as `parentListener`. Every stream therefore also pushes its messages straight to the parent listener. The cluster processor already subscribes to `MessageNotified`. It forwards a single block-transfer end for all streams and passes quotes only from quote streams. The direct path bypasses that filtering, so the terminal sees duplicates and stray quotes.

I could add a filter at each point where `parentListener` is called. That would repeat logic the cluster processor already owns. Instead, this constructor stops assigning the listener and the field starts out null. `historyHost` stays set from `parent`, so history requests are unaffected. I still need to check that every use of `parentListener` tolerates null, and whether any other constructor or caller expects it to be set. A test should run the cluster processor with several streams and confirm the terminal gets exactly one block-transfer end and quotes only from quote streams.